The leaderboard's game-mode enum, which separates Normal from Chaos runs, has the unclear name `Type1`. It sits right beside the unrelated Local/Global `Type` enum, so the two are easy to confuse, and the code compares `mode == 0` in places where it means the Normal mode. The enum should have a name that says it is a game mode, and every caller, including the ending tests, should use that name. Behaviour must not change.

`LeaderBoardAndroid` declares two enums. `Type` picks Local or Global, and `Type1` picks Normal or Chaos. The name `Type1` says nothing about what it means. The field that holds the selection is already called `mode`, so the natural fix is to rename the enum `Mode` to match. Two places test `mode == 0`: in `Set` and in the GUI toggle. That test only works because Normal happens to be the first member. I'll change both to compare against `Mode.Normal`, so they keep working if the members are ever reordered.

One edge case is the storage key. `Load` and `Save` build it as "leaderboard" + mode, which depends on the member names, not the enum's name. Normal and Chaos keep their names, so saved keys like "leaderboardNormal" stay the same and existing data still loads. Other places need the same rename: `Ending.Type`, the assignments in `StartGame`, and the two `LeaderBord.Set` calls in `EndingTests`. The tests should keep checking that a score saved with `Mode.Normal` shows up under "leaderboardNormal", because that confirms the key format survived the rename. Nothing else in the tests should need to change.